The private setters for blank-page skip, multi-feed detection and continuous scan each name their input `sSrc`, as if it were a scanner source. That misleads anyone reading or maintaining these option handlers. Each parameter should be named for the setting it actually carries, with no change in behaviour.

SetBlankSkip, SetMultiFeed and SetContinuousScan all take a string called sSrc. Each lowercases it and checks whether it equals "enable". If it does, the method stores the matching ENABLE constant in _BlankSkip, _MultiFeed or _ContinuousScan; otherwise it stores the DISABLE constant. The name sSrc suggests a data source or scanner name, but here the value is simply the on/off flag for that option. The name was probably copied from a source-selection setter elsewhere in the file.

I am renaming each parameter to match its setting: sBlankSkip, sMultiFeed and sContinuousScan. Each body changes only in the one place that reads the parameter. The comparison, the ToLower call and the constants all stay the same. The methods are private and C# callers pass these arguments by position, so no call site should need to change, though a quick search for named arguments is worth doing. No test is needed beyond confirming the build and that "enable", in any letter case, still switches each option on.